After a drive is found and added to the drive list, nothing makes it the current drive, so the main window can keep pointing at no drive or at a stale one. Also, an EtherCAT-master controller with a "CCR_C" database gets the wrong control right. The first drive found should become current, and that case should map to the CANopen control right, which the rest of the UI expects.

When a drive is detected here, cdx_tmp is added to Global.Main.lsCDX, but Global.Main.CDX is never set. The control-right check that runs after IsDriveProOnLine is set then reads Global.Main.CDX. If that is null or left over from before, the EtherCAT_Master/"CCR_C" test looks at the wrong drive. I'll assign Global.Main.CDX = cdx_tmp only when lsCDX.Count becomes 1. That way the first drive added becomes current, and later drives don't keep replacing it. If lsCDX isn't empty before this runs, the assignment won't happen, and that path still needs a look.

The other change is the value. That branch sets ControlRight to 4, but the companion files say MainWindow and ucDeviceStatus treat 5 as CANopen. So this branch should use 5, matching the device-search code, which makes the same switch in two places. A test should check that after one drive is detected, Main.CDX is that drive. It should also check that an EtherCAT_Master controller with a dbName containing "CCR_C" gives ControlRight 5, while other controllers keep their enum value.